Several local variables in the publish-amendment dispatcher agent have names that misdescribe what they hold. One called "...XML" actually holds an archive file id. Others are misspelled ("contractNotieObject"), meaningless ("de", "world"), or copied from unrelated code ("saveQuestionDetailDocumentsRequestMessage" for an award-content request, "messageBox" for the public copy of a message). Anyone reading or changing this agent has to re-derive what each value is, and the wrong names invite mistakes. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same.

This agent builds and sends the amendment publication. Reading through it, several locals mislead. `requestAmendmentCreatedOrModifiedXML` takes the return value of `SerializeRequestAmendmentAndUploadToArchive`. The comment next to it says that value is the returned file id, and the id is what gets assigned to `RequestAmendment` on the outgoing request message. So the name implies an XML payload when it is an identifier. `contractNotieObject` is misspelled, and it is not an object. It is the raw data from `archiveManager.RetrievePublicFileData(contractNoticeFileId)`, wrapped in a `MemoryStream` and deserialized. `messageBox` is the cloned `MessageGenerated` with `MessageBoxMessages` and `Recipients` cleared and `isPublic` and `DisableReply` set, which is the public copy, not a box. `de` holds the paged non-removed invited parties. `world` is the `GetAwardContractDetailByProcurementContractUniqueIdentifierRequestMessage`. `saveQuestionDetailDocumentsRequestMessage` is a `SaveAwardContentDetailDocumentsRequestMessage`, so the name probably came over from similar question-detail code.

The cause is plain naming drift, and the fix is local renaming. I'll use `requestAmendmentFileId`, `contractNoticeFileData`, `publicMessage`, `invitedParties`, `getAwardContractDetailRequestMessage` and `saveAwardContentDetailDocumentsRequestMessage`. Each follows the pattern already in the file: the type or purpose in camel case, as with `contractNoticeAfterChanges` and `receiptWithoutTuples`.

I considered going further, for instance pulling out the repeated `((MessageGenerated)publicMessage)` casts into one typed local, or collapsing the separate null declaration and later assignment of the file id into a single statement. Either would change the shape of the code, and the point here is a review that anyone can confirm is behaviour-neutral at a glance. So I keep every statement and cast as it is and touch only identifiers. The `requestAmendmentFileId` declaration stays split from its assignment too. There is also a `var` whose runtime type I haven't confirmed beyond its use in `new MemoryStream(...)`. Calling it "file data" rather than "bytes" avoids claiming more than I've checked.

Edge cases are about scope. `publicMessage` is declared just before a `using` block that opens `ms` and `writer`, so I need to make sure no other `publicMessage` exists in an enclosing scope, or C# will reject the shadowing. The same check applies to `invitedParties` in its method and to `getAwardContractDetailRequestMessage`, where `response` and `client` are nearby. In the later method, a separate `TenderingServiceClient client` is opened inside the `if (attachmentDocumentIds.Any())` block. I don't rename it, but the new request-message name must not collide with anything in the enclosing method. Every use of each renamed local has to follow the rename. The file-id local, for example, is read far down, at the `RequestAmendment` assignment hundreds of lines later. A missed reference shows up as a compile error rather than a silent change, which makes the rename fairly low risk.

Nothing outside the file needs to change, because these are method locals, never fields or parameters, and I'm not touching the surrounding comments, which already describe the values accurately. The comment above the file-id local, for instance, already calls it the returned file id.

For testing there's no new behaviour to pin down. A clean build is the main check. If existing tests cover the dispatcher, they should pass unchanged. The one worth confirming is that the published request message still carries, in `RequestAmendment`, exactly the id returned from the archive upload. The other check is that the award-content documents request still receives the `awardContractDetailId` and the document id list.